When a DUMP from the drive fails, the parameter value can end up as null, and code that builds the list from it breaks. It should give an empty list instead. Saved parameter files must also always use CRLF line endings, because they are read back by splitting on CRLF.

Today `ReadParT.parVal` has no initial value, so it stays null until a reply arrives. When a DUMP gets no answer, whatever later turns `parVal` into the parameter list gets null rather than an empty string. I am starting the field at `""`. That way a failed read shows up as an empty result and no null check is needed wherever it is used. The copy constructor should still carry the value across. That needs a look, because it should not put null back in.

In the save routine, the `StreamWriter` writes with `Environment.NewLine`. The loader splits on CRLF, so a file written where the newline is plain LF would not round-trip. Setting `sw.NewLine` to CRLF makes the format explicit; the alternative would be to write "\r\n" by hand at each write. Tests should check that a saved file contains only CRLF separators and loads back the same. They should also check that a failed DUMP gives an empty list rather than an exception.